When a closed polyline's closing segment, the one running from the last vertex back to the first, is an arc, the DWG export drops that arc and draws a straight chord instead. Arcs on the other segments come through correctly. The result is wrong geometry in the exported drawing for any closed outline with a curved closing edge, such as rounded rectangles or slots. Closed polylines should export with every segment's curvature kept, the closing one included, in both the 2D and 3D output paths. Open polylines should behave exactly as they do today.

ExportPolylinePoints copies every vertex of the source Polyline into exportPolyline.Points. It records bulges only for indices 0 through numVertices − 2, so the bulge at the last vertex, which belongs to the closing segment of a closed polyline, is never captured. In CreatePolyline3d, arcs are tessellated only when Bulges.Count equals Points.Count − 1. Tessellation takes Points[i] and Points[i + 1] for each bulge. For a closed polyline the closing bulge is missing from the start, so the closing arc can only come out as a chord. The comments in both places even describe this behaviour.

The cause is where the bulges are collected, so I want to fix it there and not patch around it downstream. When pLine.Closed is set, I record one bulge per vertex, numVertices in all. CreatePolyline3d then has to expect that count for closed polylines, Points.Count instead of Points.Count − 1. The end point of the last segment must wrap to index 0, so I use (i + 1) % Points.Count. Walking backwards still works. Inserting after vertex i, where i is the last index, appends to the end of the list and leaves index 0 untouched, so the wrapped end point stays correct. Open polylines keep the old count and the old indexing, because the modulo never wraps when i + 1 is below Points.Count.

Other consumers of exportPolyline.Bulges still need a look, in particular CreatePolyline2d. Any of them that assumes Points.Count − 1 bulges, or that indexes Points[i + 1], will now break or drop the last bulge on closed shapes. A test should build a closed four-vertex rectangle with a bulge of 0.5 on the fourth vertex, run it through ExportPolylinePoints and CreatePolyline2d, and check that GetBulgeAt(3) on the resulting Polyline is still 0.5.